The first two campaign levels only teach the bare win conditions (reach 30 points, survive 20 seconds), so players never meet supercharge or weather until later, if at all. The early levels should showcase these mechanics quickly and visibly, so they get introduced right from the start.

Right now "1-1 Points" only sets numPointsToWin to 30. "1-2 Survive" only switches the win condition to SurviveTime with a 20-second timer. Both use the plain setup, and neither turns on supercharge, rain or blizzard. I want the first level to bring in supercharge. I'll enable it with superchargeGhostsRequiredToFill set to 2 and superchargeEnemySpawnRate set to 1, so the meter fills after a couple of ghosts and the player sees it happen well before reaching 30 points. For the survive level I'll enable both rain and blizzard, each with a fixed duration of new Vector2(4, 4). I'll set weatherEventFrequency to new Vector2(1, 2) so several events fit inside the 20 seconds.

I'm putting these settings in the per-level configuration lambdas and leaving the shared plain preset alone, since other levels reuse it. The one-liners become block lambdas. I need to check how the weather system picks between rain and blizzard when both are enabled, and whether a 4-second event overlapping a 1–2 second frequency behaves sensibly. A playtest should confirm that supercharge triggers in 1-1 and that both weather types show up in 1-2 before time runs out.